When cancelling a credit note from the credit note screen, any failure while submitting the cancellation request crashes out of the handler with an unhandled exception. The user should instead see the error text in the cancellation message area, and the form should stay usable.

Right now the cancel routine creates a factFacturas object, calls CancelarNotaCredito with the note number, the series and the current user, then waits on EsperarRespuesta with the returned ID and disposes the object. Nothing guards the submission call. If it throws, perhaps from a database problem or from CInt failing on a label that is not numeric, the exception escapes, the user gets no clear feedback, and objFacturas is never disposed.

I'll wrap only the CancelarNotaCredito call in a Try/Catch. In the handler I put ex.Message into lblMensajeCancelarNotaCredito, dispose objFacturas, and return early, because without a valid ID there is nothing to wait for. I'm not wrapping the whole routine, so the existing EsperarRespuesta flow stays as it is. A test should make the submission throw and then check that the label shows the message, that no wait is attempted, and that the object is disposed.